The test helper that reads PCS data frames from a stream and rebuilds whole blocks per channel does its own reassembly and checksum work. That duplicates logic the program already has, and it can drift from it. It also keeps appending to a channel's buffer after a block is complete. The helper should rebuild blocks the way the application does and still check each block's total checksum.

Right now the helper keeps a dictionary of byte lists keyed by ChannelIndex. It appends each PcsDataFrame's Data and treats the block as complete once the count reaches TotalSize. It then computes CRC32 itself with the _EDB88320 table, seeded with uint.MaxValue and finalised with an xor, and compares that to TotalChecksum. The list for a channel is never cleared, so a second block on the same channel would be appended onto the first. Nothing here checks that the frames line up with where they should land in the block either. A test that reassembles differently from production only proves its own logic.

I'll feed each frame to a PcsCollector through Put, which probably is what the application uses. I need to confirm that and how it resets. A null result, or a block whose Offset has not reached Buffer.Length, means I keep reading. A complete block gives me ChIdx, Buffer and a running Crc32. I assert Crc32 against the frame's TotalChecksum and store Buffer per channel. The Util.Crypt import then goes away. The test should still pin that every finished block's checksum matches and that blocks map to the right channel.